Saving while a novel script is waiting at a page break or button does not keep that wait. After a restore, the player cannot resume from the same page with a click. Pending jumps inside loops and if-chains are also lost, so execution goes the wrong way after loading. The saved state should restore both so play continues exactly where it left off.

The novel manager keeps `state_` and `now_routine_`, the routine that is waiting on a page or button. The system's save data holds only routines, variables and actors, so after `loadNormalizeData` the manager still points at a stale routine, or none, and the next click does nothing useful. I'll have the manager write its state and the waiting routine's name, joined by `SAVE_SEPARATOR`. On load it looks the routine up again by name through `JalrinexSystem.getRoutine`. That means the system has to call it after the routines are rebuilt, as the fourth base64 field. If the name resolves to nothing, as with plain text or a selector, I fall back to `Idle` rather than trusting the saved state.

Separately, the routine's `reserve_jmp_` list is not saved. That is why a restore inside a taken `if` runs the rest of the chain again. I'll store it as idx,jmp_idx pairs between the state field and the variables, which shifts the variables to start at position 7. Tests should restore at the "Hello" wait and follow through "TenSum" to "Bye" and the end callback. They should also check that saving mid-branch still shows "TenSum".